Choosing a font for selected text in a rich text field does not last. The font shows on screen, but it is lost once the user moves to another record or saves and reopens the file. Font choices should be kept like the other formatting.

Right now the font handler builds a tag with an empty-string name. It sets its FontDesc and applies it to the selection, but it never adds the tag to the buffer's TagTable. A tag that is not in the table is probably not seen by whatever walks the table to archive the buffer. The archiver's encoding picks out font tags by their null Name, so an empty-string name would not count as a font tag anyway. Giving every choice the same name would also make tags collide in the table. So I create the tag with a null name and add it to TagTable before I apply it.

Applying a tag does not raise the buffer's Changed signal. That means the view probably never learns it has to store its content. So I emit "changed" on the buffer by hand after applying the tag. The whole-view ModifyFont call stays as it is.

A test should pick a font on a selection and then move to a new record and back. It should also save, start a new file and reopen. In each case the font should still be on that range.